The program leaks GDI resources. The opening title animation and the background setup for the search, training, digital-clock and analog-clock screens create drawing surfaces and brushes that are never released. The title timer also builds a new full-size bitmap on every tick and never frees the old one. On a long session, or after changing backgrounds several times, handle and memory use keeps climbing, and in time drawing can fail. These paths should release what they allocate as they go, with no change to what ends up on screen.

Each of the four background routines works the same way. When the chosen picture must be placed inside the frame, it gets a Graphics on the back image, fills the area with brush1 and draws the picture scaled to (int)offsetx, (int)offsety, (int)file_pw1, (int)file_ph1. Otherwise it gets a Graphics g1 from the back picture box's image and stretches the picture over the whole box. Neither branch disposes anything, so every run leaves a Graphics behind, and in the first branch a brush as well. timer4_Tick is worse: on every tick it puts a new Bitmap the size of pictureBox1 into pictureBox1.Image and draws the title into it through g. The old bitmap and g are never disposed, so the leak grows with every tick until the title ends.

The fix is to release each object once its last use is done. In the scaled branches I dispose brush1 and g straight after DrawImage. In the stretched branches I dispose g1. In timer4_Tick I dispose the current pictureBox1.Image before swapping in the new bitmap, and I dispose g at the end of both branches. In the first branch that is after title_time += 4, and the timer may already be switched off by then, which is fine. In the else branch it is after title_time += 3. I leave the file images (pictureBox_kenfile.Image and the others) and the back images alone, because they are still on screen and are drawn from again later. I also update the summary on timer4_Tick to say the earlier frame is freed.

I could use using blocks, which would also free things when an exception is thrown. But these methods are written as plain straight-line code, and the same leak cleanup elsewhere in the project uses explicit Dispose calls at the end of the drawing. Plain calls keep the edit small and in the same style. The cost is that an exception in the middle of a draw still leaks that one Graphics. That is no worse than today, and it is rare on these paths.

Edge cases need care. Disposing pictureBox1.Image throws if it is null, so I need to check that pictureBox1 already holds an image before the first tick. Probably it is set at load or in the designer, but that still needs a look. If anything else holds a reference to the old title bitmap, disposing it would break that holder, so I should confirm that pictureBox1's image is used only here. Disposing brush1 is right only if it is a fresh brush made in that branch, not a shared system brush. Brushes.X must never be disposed, so I have to check how brush1 is created.

This is part of a wider cleanup. The clock timer's own pictureBox1 swap, the map drawing, the font and string helpers and the analog clock's pens and brushes all get the same treatment in their own files. The lines in this file don't depend on those changes, but they should all ship together so the overall handle count actually settles.

A test should leave the title animation and the clocks running, and switch the backgrounds on each screen back and forth many times. It should then confirm that the process's GDI object count levels off instead of growing. It should also confirm that the output looks the same: letterboxed and stretched backgrounds, and the title frames, with no leftovers from earlier frames and no NullReferenceException on the first tick.